When the room owner is left alone and its frames lag, the game's 10-second socket watch treats the WebSocket as lost and reads the room as dissolved. It fails with ERR_COOP_CANCEL_ALREADY. While the socket stays open and pings are enabled, the game should keep getting pong notifications.

The WebSocket wrapper runs on ClientWebSocket. After ConnectAsync it posts OnOpen and then loops on receives. ClientWebSocket handles keep-alive pings internally and never tells us a pong arrived, so OnPong never fires. The game probably relies on OnPong to see that the socket is alive. A quiet lone owner, with no messages coming in, then looks dead after its watch window. I have no pong frame to surface, so the honest signal is the socket state itself. I'll start a background loop after OnOpen, only when StartPingThread is set. Each PingFrequency interval it checks State. If the socket is still Open, it posts OnPong with an empty payload through Post, so handlers run on the game's loop.

I re-check the state after the delay so a socket that closes mid-wait gives no false pong. The loop ends on its own once the state leaves Open. I discard the task, since a failure in it shouldn't tear down the receive loop. The test should pin the owner-alone case: a room whose quest changed and whose member left, frames run about once a second for around 12 seconds. Refresh reports only Error.None, the quest stays 9002, and the member's slot is empty.